The order-of-battle checks for the ARD save sit in their own test, which opens the main window a second time. Fold them into the existing window test that already opens ARD, and drop the redundant layout theory, so the suite stays lean without losing coverage.

The window test already opens the save, checks that filters load, fetches the "formation" Country, confirms its tag is "ARD", and then looks for a theatre FormationMarker on the detail map. A separate SaveTests fact calls MainWindow.Open("ARD") again just to walk the unit pool. That is probably a costly second window start for data the first test already has. So I move those assertions into the window test, right after the country tag check and before the map check. That way a failure in the unit tree shows up before the marker assertion that depends on it.

The assertions move unchanged. There is one theatre named "Western Theatre Command" once quotes are trimmed. Division "108", four levels down, holds brigades 109–112 in that order and is led by "Emil Dorn". The acting capital is 5, there are 8 units, and province 5 is controlled by ARD. In LayoutTests I also delete the layout theory along with its Scattered and Create helpers. AssertPlacedApart stays in place.